The generated VOEvent 2.0 classes in this namespace carry a lot of boilerplate. Each property getter that rejects reads while its valid flag is false builds the exception message in a local, stores the exception in another local, and only then throws it. Several GetBase overrides cast `this` to XmlObjectBase, although the class already is one. The read-only version setter throws in the same roundabout way. This noise makes the classes harder to read and review. The wanted outcome is tidier code. The exception types, message texts and return values must stay exactly as they are.

At present every guarded getter follows one pattern. The title, shortName, logoURL, contactName, contactEmail, contactPhone, contributor, role and the Description getters check their m_IsValid flag. When the flag is false they assign a message to a local `str`, construct an LtInvalidStateException into a local `ex`, and throw `ex`. When the flag is true they return the backing field. The version setter also builds an `ex` local. It does so when the value differs from Conversions.stringFromString("2.0", WhitespaceUtils.WhitespaceRule.Collapse). Each GetBase override returns `this as XmlObjectBase`.

Nothing here is broken. The locals are never reused, and the extra lines blur an otherwise trivial check. The `as` cast is redundant. The class already derives from XmlObjectBase, so `this` converts implicitly. Because the cast is `as`, it reads as though null were possible, which it is not. Returning `this` directly states the real intent.

My plan is to collapse each guard into a single `throw new LtInvalidStateException(...)` with the message literal inline. I considered a shared helper such as a ThrowIfInvalid(flag, name) method. Nothing in the file suggests one already exists, and adding one would change the shape of code that is probably regenerated from a template. The minimal inline form keeps each getter self-contained. It also matches the simplifications going in elsewhere: the GetValues enumerations now pass typeof(X) straight into Enum.GetValues, and a `(object)value` cast is dropped at a Throw_IfPropertyIsNull call. For the version setter I inline the throw as well, leaving the comparison against the "2.0" literal untouched.

The edge cases all concern behaviour preservation. Each message string has to be copied exactly, including its capitalisation. The Description getters say "Description is not valid. Set DescriptionValid = true", and the lower-camel properties name their own flag. I need to check that every string moves into the right getter and does not get swapped with a neighbour's. The valid-flag conditions stay as they are, and so do the return values. A thrown exception's stack trace points at the throw site, which stays inside the same getter, so diagnostics do not change. The comment telling callers to check IsValidTitle first remains in place.

Other generated files in this namespace probably contain the same string-then-ex pattern and the same `as XmlObjectBase` return. I will sweep them in the same spirit so the namespace stays consistent. I should also look at whatever template produces these classes, so the verbose form does not return on the next regeneration. That template still needs a look.

A test should pin down that reading each guarded property while its flag is false throws LtInvalidStateException with the exact message text. With the flag true, the getter should return the stored value. Assigning anything but "2.0" to version should throw with the read-only message, while assigning "2.0" should succeed silently. GetBase should return the very same instance, which a reference-equality assertion confirms. Existing tests probably cover some of this already. If any compare message strings, they must keep passing unchanged.